When I save a worksheet that has Pythagorean theorem exercises and reopen it, the triangles can come back mirrored the other way from how they were drawn before saving. The saved document should reopen looking exactly as it was saved, with each triangle in the same orientation. Files saved before this fix should still open without errors.

Right now the orientation is decided every time the exercise rebuilds its shape. PythagoreanTheoremExercise.UpdateValues calls GetRandomInteger(0, 2) and picks the plain triangle for 0 and the mirrored one for 1. The value set saves width, height, adjustment and missing side, but nothing about orientation. So each reopen draws a fresh random choice. The missing side already lives in the value set and is written out. Orientation should follow the same pattern. I'll add a Boolean on the value set, pick it randomly in the constructor next to _missingSide, and have UpdateValues read it. I won't keep the random call in the exercise, because then the saved state and the drawn state could disagree.

WriteXml will write it as a "flipped" attribute using CStr. ReadXml takes attributes by position, but I can't reuse that for the new attribute. Older files don't have it, and reading a fifth position would go wrong. I'll read it by name with GetAttribute before the positional walk, and compare to "True" so a missing attribute gives False. I'll place it after missingSide so the existing positional order stays intact. A test should save a document, reopen it, and check that Flipped matches. It should also check that an element without the attribute loads as not flipped. The other value sets with unsaved state probably need the same treatment and still need a look.